The engine and tracks sound logic in the Tank component is hard to follow because its local variables are named num, num2, vector and quaternion. Anyone trying to tune or debug the audio has to work out what each value means: the on-screen fade, the engine's local position, the combined motion measure, and the local rotation. Please give these locals descriptive names so the code reads clearly. The sound behaviour must stay exactly the same, with no change to pitch, volume or tracks output.

The block runs only while enemy.IsAlive. It first computes a 0-to-1 factor from CameraExtensions.OutsideViewportFactor through Mathf.InverseLerp(0.3f, 0f, ...), so the sound fades as the body moves off screen. Next it takes the engine sound's position in the enemy's local space and turns the change from lastPosition into a speed using TimeController.inverseFixedDeltaTime. That speed drives the engine pitch (smoothed with MoveTowards at the intertia rate) and the engine volume, which is the larger of the curve value times the screen factor and the current volume minus intertia times Time.deltaTime. The angle moved since lastRotation, also per fixed step, is then added to the same speed value before it sets the tracks volume. Finally lastPosition and lastRotation are stored.

The generic names hide all of this, and num2 is the worst because it changes meaning part way through: first linear speed, then linear plus angular. I will rename the locals to onScreenFactor, engineLocalPosition, motion and engineLocalRotation. I am keeping one reused variable, motion, instead of splitting it into separate linear and angular locals. Splitting is clearer in principle, but it adds a new expression I would have to get exactly right. The engine curves must still see only the linear part and the tracks curve the sum, and reassigning the same variable keeps that order automatically.

The fields stay as they are, including the misspelled intertia, because renaming a serialized field would probably break inspector values. This is purely a rename, so nothing else in the project should need to change. A check should confirm that pitch and both volumes match the old values for the same inputs, both on screen and off.